When one custom tooltip instance is attached to several controls, every control shows the data of whichever control was set up last. Each control should pop up a tip built from the data it was given, so hovering different controls shows their own content.

Today SetCustomToolTip stores the passed data in the single TipData property, and the drawing and sizing code reads TipData when a tip is shown. With several controls sharing one tooltip, each call overwrites TipData. Every control therefore renders the last data assigned. For an INamedObject, setting TipData also sets ToolTipTitle, so the title follows the last control too. The root cause is that the data is kept per tooltip, not per control.

I want to keep a map from each control to its data, filled in SetCustomToolTip. Then, when a tip is about to be laid out, I want to look up e.AssociatedControl and put that control's data back into TipData before the existing INamedObject branch runs. Re-entering through TipData, rather than passing data around separately, keeps the title side effect and all current drawing code unchanged. If AssociatedControl is null or was never registered, I leave TipData as it is. Disposed controls probably stay in the map, which is worth a later look. A test should give two controls different data, pop each tip, and check that both the content and the title match the hovered control.